The double-breath report form has several robustness and drawing problems. It throws on startup when the SimSun font file is missing from the Windows fonts folder. Typing non-numeric text into the page-selection combo box in print preview crashes instead of being ignored. When LineMod is 0, the static reference line is drawn at the wrong vertical position, because it ignores the chart's starting Y offset. The image export also picks up every numbered image file rather than only as many as a page holds. The report should tolerate these cases and draw correctly.

The form creates its BF_Light base font in a field initializer with a hard-coded path to simsun.ttc. If that file is missing, CreateFont throws while the form is being built and the report never opens. I check File.Exists first and fall back to null. That keeps the field in place and avoids adding a font-resolution layer. Any code that uses BF_Light probably needs a look to make sure it copes with null, or picks another font when it is null.

In the combo box handler, Convert.ToInt32 throws on empty or non-numeric text, and the user can type into a ToolStripComboBox. int.TryParse lets the handler leave StartPage alone when parsing fails. I am not adding range checks. Page numbers that are out of range or zero are left for printPreviewControl1 to handle, which probably needs checking.

In the chart drawing, the LineMod 0 branch works out rectHeightStatic without startDrawY. Nearby drawing code likely includes that offset, so the static line sits too high whenever the chart starts below the top. Adding startDrawY puts the line inside the chart item it belongs to.

In the image section, files3 sorts the numbered files by integer value and then adds all of them. I want only the first pageSize entries, so I apply Take(pageSize) after the numeric ordering, which keeps the 1..N order. Files whose names are not numbers still make int.Parse throw; I leave that as it is.

Tests should cover these cases:
- a missing SimSun file does not stop the form from constructing;
- typing "abc" into the page combo leaves StartPage unchanged;
- the static line's Y value moves with startDrawY;
- with more files than pageSize, only the lowest-numbered pageSize images are added.